The static `populateTempTable_Accrual` entry point on `MPPaycycleSummaryListPage` tracks extension nesting and dispatches extensions differently from its sibling methods, such as the Earning, TotalEarning and default-dimension ones. It uses its own depth-stack accessors and calls a helper entry point named unlike theirs. It should follow the same per-method convention, so that accrual extensions are dispatched and their nesting tracked the same way as the other methods.

Right now the wrapper reads and writes its depth stack through `getChainDepthStack`/`setChainDepthStack` and creates the stack lazily. It pushes a zero frame, then calls `MPPaycycleSummaryListPageCoCHelper.populateTempTable_AccrualChain` with a null instance. In `finally` it pops, and once `Count <= 0` it nulls the stack. The Earning, TotalEarning and default-dimension wrappers are moving to `__xpp_impl_*` helper targets, and the Earning wrapper also to per-method static accessors. If accrual stays on its own accessor pair, any code that reads the accrual stack through the per-method accessor, as the dispatch code probably does, would see a different stack from the one this wrapper pushes to.

I keep the structure as it is: lazy creation, push inside `try`, pop in `finally` so a throwing extension still unwinds its frame, and clearing only when the outermost call finishes. I only swap in `XppGetStaticpopulateTempTable_Accrual`, `XppStaticSetpopulateTempTable_AccrualIndexStack` and `__xpp_impl_populateTempTable_Accrual`. The getter and setter names are not symmetric, so they must match their declarations exactly.

The instance-level `GetMethodStack` dictionary does not fit here, because this method is static and has no instance. I still need to check whether the old accessors or `populateTempTable_AccrualChain` have any other callers.

A test should pin down three things:
- The stack is null after a normal call.
- The stack is also null after an extension throws.
- A nested call gets its own frame.